The work ticket update action builds its split context with argument names the context no longer uses, so it falls out of step with the split helper. Work ticket updates should still split, log with the "WT" prefix, and resend activities one by one when rejected.

Right now the work ticket action passes ContainerDisplayLabel: "WT", a SendAsync lambda that calls SendPartialUpdateAsync(dc, client, action, token), and SplitActivities: true. The split helper, however, reads context.SendPartialUpdateAsync and context.EnableSingleActivityRequests. When the activities-only request throws HttpStatusCodeException and that flag is set, it clones the action for each activity, gives each clone just that one activity, bumps the effective time and sends it on its own. Since these are named arguments, the old names probably no longer match the context's parameters, and this call site will not compile.

I will keep named arguments rather than switch to positional ones. The context takes several delegates of similar shape, and names stop them from being mixed up. The values stay as they are: "WT" as the log prefix, the same send lambda, and true for single activity requests. Other code that builds this context probably needs the same renames and still needs a look. A test should show that a rejected activities request for a work ticket leads to one request per activity.